Saved float preferences break on machines whose locale uses a comma as the decimal separator. Values are written in the local format and then fail to load, and the failure is silently swallowed, leaving a half-filled table. Preferences should round-trip on any locale, and a failed load should be detectable.

When saving, each entry is appended as type, key and value separated by commas, and the value goes through sb.Append(value). That uses the current culture, so on a German or French system 1.5 becomes "1,5". That stray comma corrupts the line's fields. Loading then calls float.Parse on the current culture as well. The empty catch hides any exception, and Verify() still runs on whatever entries were read before the failure. My fix is to format the value with Convert.ToString(value, CultureInfo.InvariantCulture) and parse floats with CultureInfo.InvariantCulture. I prefer this to picking a different separator because it keeps the file format unchanged for existing data.

I also want the failure visible. I'll store e.ToString() in errorTrace, which I still need to confirm is declared as a field. If cipherText had real content, I'll clear valueTable and return before Verify, so partial data never survives. An empty or whitespace cipherText still falls through to Verify as before. A test should save and reload float values under a comma-decimal culture and check they match.